In MainTuchCheck, IsMenuTouch and IsGameTouch each build a boolean in a throwaway local before returning it, and IsGameTouch opens its condition chain with a pointless literal true. I want both methods tidied so they read cleanly, with exactly the same touch-gating behaviour.

Right now IsMenuTouch stores the big conjunction in a local named result, and IsGameTouch stores its own in result2, starting with "true &&". The literal true does nothing in a conjunction. The locals are never read again, so both methods can return the expression directly. This is a readability cleanup only. The conditions, their order and the negations all stay the same. Evaluation still short-circuits left to right, so calls like OverloadWindowMana.inst.IsActiveComPopWindow() still run under the same conditions. The otherList clearing earlier in IsGameTouch is not touched.

I could leave the locals in place to make debugger breakpoints easier, but they carry no meaning beyond "result". Nothing else calls these as anything other than bool returns, so no callers need to change. A test, if any is written, should check that each method returns false whenever any single blocking condition is set and true when none are.